In the practice report's shot distribution chart sizing, the local variables that hold the chart height are named `dpNoTarget` and `dpWithTarget`. They actually hold pixel values converted from dp, so anyone reading the code may think they are dp. Please rename them so the names say what they hold. Behaviour should not change at all.

Both branches pass a dp amount to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip`: 69 when there is no target and 275 otherwise. The display metrics come from `Android.Content.Res.Resources.System`. The call returns a float in pixels, which is cast to int and used as the height in a new `LinearLayout.LayoutParams` with `WrapContent` width. The comments above each branch already say this: 69 dp at density 3.0 is 207 px, and 275 dp is 825 px. But the variable names start with "dp", which contradicts the comments. Someone could read them as dp and convert them again.

I will rename them to `noTargetHeightPx` and `withTargetHeightPx`. These names give both the role (chart height) and the unit. I considered building a shared helper for the two branches, but the request is only to make the names honest, so I am leaving the structure alone. Each variable is local to its branch and used once on the next line, so nothing outside needs to change. The conversion, the cast and the layout parameters stay exactly as they are. No new test is needed, but any existing layout test should still see the same pixel heights.